The two PC display scripts, RepresentPC and RepresentOnePC, carry small leftovers in their part-removal and part-update code. There are casts into locals that are never read, for the motherboard and cooler cases, and a case-part cast held in a variable called "temp". These add compiler warnings and make the code harder to read. Tidy both scripts so they say what they mean, with no change in behaviour.

In both RepresentPC and RepresentOnePC, the branch for a motherboard part (Part.type == 2) casts Part to MOBO into a local called mobo, and the slot 19 branch casts Part to COOLER into cooler. Neither local is read afterwards. The motherboard branch only loops over the DIMMSlotGroup children to hide them, and the cooler branch only deactivates child 0 and child 1 of the slot object. Those casts are dead code that produces unused-variable warnings. I'll drop them outright. Keeping them with a discard, or making them pattern checks, would only suggest a type check that nothing depends on.

There is one thing to keep in mind. A failing cast would throw, so removing it takes away an implicit type assertion. Since the branches are already gated on type and slot, I expect this has no practical effect, but it is probably worth a quick look at the callers.

In the slot 6 case branch, the PCCASE cast is used. It sets the spriteFront and spritePanel images on Obj_1 and Obj_2 before each DeactivateSelf.Recheck(). Here I only rename temp to pccase so the variable names what it holds. Both scripts repeat this logic, so I make the same edits in each to keep them in step.

A test should pin down that removing a motherboard still hides every DIMM slot child. It should also check that removing a cooler still hides its two children, and that setting a case still applies its front and panel sprites.